The screen transcript sometimes announces a scene change when none happened, or announces one load twice. Each spurious "== scene ... ==" header also wipes the tracked visibility, text and sound state, so changes are lost or reprinted as fresh. A new scene should be reported exactly once, when its objects actually replace the old ones, including reloads of the same scene. Shown/hidden and text reporting should behave as today.

Today `Mostrar` treats a scene as new when either the cached `Escena` differs from `Application.loadedLevelName` or the cached `Primero` object is no longer in `PlayerLoop.allObjects`. Those two signals need not change at the same moment. If the level name updates before the old objects are torn down, the name check fires first. `Primero` is then re-cached to an object that is about to disappear, and the object check fires again on the next call. That gives two headers and two resets. I probably can't keep the name check and merely order the two signals, because either one alone causes a reset. The object check is the one that matches what the transcript needs: whether the live objects were replaced. It also already covers reloading the same scene, which a name comparison never could. So I drop `Escena` and key only on `Primero` being gone. The header still prints the current `Application.loadedLevelName`.

While in this loop I also stop reusing one `visible` variable for two meanings. It first holds `activeSelf`, for shown/hidden tracking in `Visibles`, and is then overwritten with `activeInHierarchy` for the text check. I give each its own name so the reuse can't be broken by reordering. Behaviour should be unchanged. Other callers that relied on the scene name should get a quick look. A test should load a scene and expect exactly one header, reload the same scene and expect another, and toggle a child of an inactive parent. That last case should report shown/hidden from `activeSelf` while its text stays unreported.